When a special combo is billed, every component row saved to the combo detail table gets the combo header's quantity scaled by its share, not its own quantity. Its ID_RECETA also holds the product code instead of a recipe ID. The stored detail should carry each component's real quantity and recipe so later recipe-based processing uses correct figures.

While building rows for dtFACTUR_DETALLE_COMBO_ESPECIAL, the inner loop over component rows j fills CANTIDAD from grilla.Cell(i, 2), the header row, times porcentaje. Every component therefore inherits the combo's quantity, which the existing comment even states. ID_RECETA is set to grilla.Cell(j, 1).Text, the same product code that goes into COD_PRODUCTO, so it is probably not a valid recipe reference. The fix reads column 2 from row j instead and keeps the porcentaje scaling. For the recipe, I resolve the product code through the existing recipe lookup on the sales menu, MenuVentas.ObtieneIdReceta, rather than adding a second lookup here. I still need to check how it behaves when a product has no recipe.

The same block exists in the Alratia form, which calls the lookup through _MenuVentasControlador, and it needs the identical correction. A test should bill a combo whose components have quantities that differ from the header's. It should then assert that each detail row's CANTIDAD equals that component's own quantity times porcentaje, and that ID_RECETA matches the lookup result and not the product code.